In the panel's startup method, one local variable holds each fashion window before it is stored in the window map. Its name is the generic `obj`, so at each of the many places where a child object is fetched and put in the map, a reader cannot tell what it holds. The method is long and busy with other lookups, which makes this slow to follow. Please give that local a name that says it holds a fashion window. Nothing else should change: the same children must end up under the same window-type keys.

At present the startup method declares one local, `GameObject obj = null`, and reuses it for every fashion window. Each time it is set from `this.GetChild(...)` with a path under "SubUI/Cloth" and then passed to `m_DicFashionWnd.Add` with an `eFashionWndType` key. The keys are Fashion, Appearance, Appearance_Weapon, Appearance_Cloth, Phantom, Phantom_Weapon, Phantom_Cloth, Phantom_Effect_Unlock and Phantom_Recharge_Bag. Between these steps, many other children are fetched and stored straight into fields such as `m_helpBtn`, `m_ClothWbtn` and `m_ObjEffectChooseWnd`. The local is the only place where the kind of object is not clear from the name.

So the need is readability, not behaviour. A plain `obj` sits among dozens of fetches, so at each `Add` the reader has to look at the path or the key to work out what is going in. I will rename the local to `fashionWnd`. Then every assignment and every `Add` says it is handling a fashion window, which matches both the map name and the enum.

The code suggests two other ways to do this. I could drop the local and pass `this.GetChild(...)` straight into `Add`. I could also give each window its own local. Inlining would be fine, but it changes the shape of each step, and the fetch-then-add pair is handy when a breakpoint or a null check is wanted. Separate locals would add nine names that are each used once. A single, better-named local changes the least and keeps every step as it is now.

Edge cases are few because the runtime behaviour stays the same. `GetChild` may return null when a path is missing, and that null is still what gets added, as before. The order of the `Add` calls and each path-to-key pairing stay the same. The existing comment points out that nothing in this method clears `m_DicFashionWnd`, so a second `OnStart` on the same instance would fail at the first `Add`. The rename does not touch that, and it still needs its own look. The comment talks about "the window keys below" and never names the old local, so it stays accurate.

What else has to change: every use of `obj` in this method, including any in parts of the method between the spots I am editing, must be renamed, or the build breaks. The compiler will catch any use I miss. I also need to check that nothing called `fashionWnd` is already in scope, such as a field or another local in this partial class, because a clash or silent shadowing would be a real problem. Since the name only lives inside this method, no other file should need to change.

For tests, the thing to pin down is that the map ends up the same after startup: each of the nine keys is present and maps to the child at its matching path, such as Phantom_Recharge_Bag to "SubUI/Cloth/phantom/right/rechargeBag". A test that runs `OnStart` once on a panel with the expected hierarchy and checks those entries would confirm the rename changed nothing.